The category list management page doesn't build against the renamed WB library. It still derives from the old OBDATEC web application base and switches on PageTemplateState members that no longer exist. Also, when a user lacks the master key, the page sends a 403 but keeps rendering the list anyway. It should compile against the current library and stop right after refusing access.

Right now the List page inherits from OBDATEC.Library.Web.WebApplication. Its render callback matches PageTemplateState.Loop and PageTemplateState.End. The library is now under WB.Library, and its template state enum probably uses Continue, Complete and Error, which is what the sibling pages are being moved to. So I switch the base class to WB.Library.Web.WebApplication, map Loop to Continue and End to Complete, and keep the LoopIndex handling as it is. I also drop the WB.Library.DataBase and WB.Library.DataBase.Helper usings. I expect nothing here needs them, but the build will tell me if something did.

The access check is the real behavioural fix. The if without braces only guards SendError403, so execution falls through and the page still builds TextVariables and the template. Wrapping it in braces and returning right after the 403 ends the request there. The same pattern applies to the Question SendTo and Category Question List pages. A test should check that a caller without the master key gets a 403 and no list output, and that an authorised caller still gets the full list.